In the add-on service tests, the seconds time unit is registered in a single test class's constructor. Depending on test order, other jobs may read time units before that registration runs. Every test should see seconds registered from the start, just as when the add-on starts.

Right now the test class constructor gets params, module and company, then calls TimeUnitsAddWithADO with L.SecondsShort, L.Seconds and 1, mirroring ValmeTor.InstallTimeUnits. The problem is where this happens. The shared CompanyDatabase fixture builds the schema, but the time unit only exists once this particular class is constructed. Any other test, or a job run against the same database, probably reads time units before that and misses seconds. The fix belongs in the CompanyDatabase constructor, right after SetupOrUpgradeFromDataSet, so the database matches what the add-on's start produces. There I would call it through GetMasterDataBLLModule rather than through the general BLL module the test keeps.

After the move, this file no longer uses BxPPSLocalization, so its using directive can go. It still needs a check whether calling the add more than once is harmless if the fixture is ever rebuilt. A test should confirm that a time unit in seconds with factor 1 is present without constructing this class first.